The OctViewer tests can no longer find their sample data. The visualization sample folder is now named "Visualization", without its old numeric prefix, so the tests' lookup fails. The tests need to locate the renamed folder again so they run and pass.

CopySampleData begins at AppContext.BaseDirectory and walks up parent directories until it finds a child named "011_Visualization". It then copies the data, transferfunction and html subfolders from there into a temp directory. Since the folder is now "Visualization", the loop never matches. It climbs until Path.GetDirectoryName returns null, and Path.Combine then throws. Every test that relies on the copied sample data probably fails in that way.

The fix is to use the new folder name in both the existence check and the src path. I considered matching any folder whose name ends in "Visualization", but an exact name is clearer and avoids picking up an unrelated folder. One risk is that a plain "Visualization" folder might sit nearer the base directory, outside the sample, and the search would stop there instead. That should get a look. Any other files, such as docs or build scripts, that still refer to the old name probably need the same update. The existing tests already cover the lookup, so once the data is found they should pass again.